Several test classes each repeat their own copy of the steps that boot the Loader, load a stage from Resources/Stages, hand it to StageDataHolder and open the Game scene. The copies have already drifted: most drop zombie SpawnRate. I want one shared routine so every test starts a stage the same way.

Today GameTests has a private Ride that starts "Loader", runs 15 seconds, reads stage 0 from the Stages TextAsset with LitJson, applies an optional edit, builds ZombieData entries and calls SetDatas before loading "Game". CityRulesTests and ResultsTests carry near-identical copies. MissionTests has one that takes a stage index. Only the MissionTests copy sets SpawnRate on ZombieData, so the setups differ in a way nobody chose. I'm moving the body into TestGame as a static Ride taking a stage index and an optional edit, with the SpawnRate-carrying zombie list.

GameTests keeps its Ride(Action<StageData>) signature as a one-line forward to stage 0, so its call sites stay as they are. Its unused stage parameter goes away. The LitJson using moves to TestGame and leaves each test file. The other callers switch to the shared method. Tests in GameTests, CityRulesTests and ResultsTests now get SpawnRate too, which may change spawn-dependent results, so their expectations need a look.